The open-file dialog helper that types a path and presses OK is private to the preparations tests. A new postal-code import test in the startup/login/menu tests needs the same helper. Share it across the test project instead of copying it.

Today ChooseFile is a private shared sub inside PreparationsTests. It walks the dialog's control tree breadth-first with a queue and collects every control. It sets the text of the first ComboBox whose DropDownStyle is DropDown to the given path. Then it clicks the Button that is the dialog's AcceptButton. The new PostalCodeImport test in StartupLoginMenuTests drives ZipFileImport, which opens an open-file dialog, so it needs exactly this behaviour. A second private copy would drift, so I'm moving the helper into the public TestSupport module. Tests already reach Answering, Press and GetField unqualified from there, so the call sites stay unchanged.

The body stays identical. The only changes are visibility and location. PreparationsTests keeps calling ChooseFile by name, and that call should now resolve to the module member. Its old doc comment is probably left orphaned, so I should tidy it. The new import test pins the behaviour by checking that both CSV rows land in the address table.